Slide macros cannot retitle shapes in a presentation opened from a .pptx. Writing `Slides(1).Shapes(1).Text = "…"`, or assigning directly to `Slides(1).Shapes(2)`, must change the shape's text, and that text must survive saving and reopening the file.

Today `VbaSlide.InvokeMethod` returns null for every name. A call-style access such as `Slides(1).Shapes(1)` therefore resolves to nothing, and the assignment is lost before it reaches a shape. I will route a `Shapes` call with arguments through `VbaSlideShapes` and its `Item` lookup. That way indexing behaves the same as the property path instead of needing a second lookup. There is a second problem. Shapes loaded from a .pptx are probably rendered and saved from their `Paragraphs`, not from the flat `Text`. A setter that only updates `Text` would look right in memory, but the saved file would still hold the old text. The text setter, and the shape's default-value setter, probably need to rebuild the paragraphs too. I still have to check that code.

The test should go through a real file. It saves a fresh model, loads it, runs a macro that uses both `.Text =` and the default-value form on shapes 1 and 2, saves, reloads, and asserts the text of both shapes. That pins the case where only the in-memory model changes. It also covers non-ASCII text.